HomeCommand111 runs a team-screen command using the bare number 0x16, and its summary comment repeats that number. Nobody reading it can tell what the command does. The call should name the command it means so the file is readable and stays correct if the numbering changes.

HomeCommand111 fades out and rebuilds the team screen. It then calls HomeInnerScreenManager.CommandExec for HomeScreenType.Team with argument 1 and the literal 0x16, passing a Handler that clears wait, and then fades back in. The class summary also says "team command 0x16". Matching the number against the command type enum, 0x16 is BUTTON_SALE_MODE_CHANGE in HomeCommandFactory.HomeCommandType. I'll pass that member cast to int, so the value CommandExec receives stays the same. I'll also reword the summary to name it. I should confirm the enum value really is 22 before committing.

This is the same kind of cleanup as the other command files, where 89 becomes ReadyItemBuy and the quest display ids become HomeDispID members. So I follow that style and don't add a local constant. The existing comment about wait not being set true again still holds, since control flow doesn't change. No behaviour change is intended, so a test only needs to pin down that the team screen still gets command 22 with the same arguments.